Text labels across the views are forced to black under several skins, not just the light Japan skin. On darker skins the labels become hard to read, and each view disagrees about which skins get black text. Only Japan should darken text, consistently everywhere.

Right now `_uiTextLabel_ForeColorChanged` resets the label's ForeColor to black whenever the skin is Default or Japan. The menu view does the same for Standard or Japan, and another view does it for Western or Japan. So the rule has drifted per view. Now that skins load per-folder through `BitmapFactory`, the enum names each check refers to probably need a look too. I'll narrow every check to `SkinEnum.Japan` alone, rather than inventing a shared helper, since the conditions are single comparisons. The new `OptionsForm` already applies no black override.

This file's `using Sudoku.Model.Utils;` treats `Utils` as a namespace. The code reads `Settings` through `Model.Utils`, so `Utils` is probably a class, and the directive becomes `using static`. Note that ForeColorChanged fires again when I set the color. Setting black twice is a no-op, so it doesn't recurse endlessly. A test should check that label color stays untouched for non-Japan skins and is black for Japan.